In the critical-area update code, the handling for SQL CE errors and strong-typing errors is written out twice, identically: log the failure, show the "not saved" error box, return. I want a single handler for both error types with exactly the same behaviour, so the log and message text cannot drift apart.

The update method saves `myDataSet.CriticalArea` through a `CriticalAreaTableAdapter`. It then has two catch blocks, one for `System.Data.SqlServerCe.SqlCeException` and one for `System.Data.StrongTypingException`. Both do the same thing. Each calls `logUtil.AddLog` with the "UpdateCriticalArea(Teller,ShowMessage)." context and the class name, shows "The UKC Critical Area was not saved." plus `ex.Message` in a "UKC Manager" error box, and returns. Any change to the message today has to be made twice.

I'll merge them into one `catch (Exception ex) when (...)` with an exception filter that matches either type. A plain `catch (Exception)` would also swallow failures that these handlers never caught before, and that changes behaviour. The filter keeps the set of handled exceptions exactly as it is now, and anything else still propagates. This needs C# 6 or later, so the project's language version needs a check. A test should confirm that each of the two exception types still logs, shows the box and returns, and that some other exception type is not caught.